The delivery cancel-cause list is broken. Every cancellation cause loaded from the operation service is marked hidden, so staff cannot pick one. The hidden "postponement of delivery time" entry, meant to be created when the backend does not supply it, is never created, or would have an empty name. Only the postponement cause should be hidden. All other causes should be selectable, and the virtual postponement cause should be added with its proper name.

When the service loads causes from `_operationService.GetDeliveryCancelCauses()`, it sets `IsVisible` to the negation of `s.Name.ToLower().Contains("".ToLower())`. `Contains("")` is always true, so every cause gets `IsVisible = false`. The same empty-string match in the `FirstOrDefault` check finds any first item as soon as the list has entries, so the branch that adds a virtual cause runs only when the list is empty. If it did run, the virtual entry it builds from the "delete data" cause would carry an empty `Name`. The matching text for the postponement cause is simply missing in all three places.

I'll use the shared `GeneralConstantsService.CausePostponementOfDeliveryTime` value in all three spots instead of writing the phrase inline. That keeps visibility, the presence check and the virtual entry's name in agreement, and it matches how `Widget.CauseNoDish` and `Widget.DeleteData` are already referenced. I still need to confirm that this constant exists with the expected text. While I'm here I'll shorten `DynamicData.SourceList` to `SourceList`. That depends on a `using DynamicData` being present in the file, which I need to check.

The comparison stays case-insensitive via `ToLower()` on both sides, and null names are still filtered out before projection. A test should pin down two scenarios. In the first, the backend list lacks postponement but has a delete-data cause: every real cause should be visible, and exactly one hidden virtual postponement cause should be added, carrying the delete-data `Id` and navigating to `CauseComment`. In the second, the backend already supplies postponement: that cause should be hidden and no virtual duplicate should appear.